The craft village import test for rejected rows mixes two kinds of failure: a row with an empty village name, and rows that name an activity field or classification category that does not exist. The test should focus only on category lookups: unknown names, categories of the other type, and two bad categories on one row. This keeps the theory narrow and avoids overlap with other tests.

Right now A_bad_row_is_marked_and_left_out in CraftVillageExcelTests takes a name, an activity, a classification and the expected error. One case leaves the name empty and expects "Tên làng nghề không được để trống". The other three keep the name fixed at "Làng A" and vary only the two category columns. So the name parameter exists for a single case. That case checks a required-field rule, not a category lookup. I plan to drop it, remove the name parameter, and hard-code "Làng A" into the LN09 row. The remaining cases still cover three things: a category from another application ("Mây tre"), a category of the other type ("Gốm sứ" given as a classification), and the combined message joined with "; ". I am not adding a separate empty-name case. I still need to confirm that the empty-name rule is exercised somewhere else in the suite before relying on that.

The rest of the test body should stay as it is. It still calls GetResultValidate and DownloadValidateExcel with the same sheet, and still checks that the bad row is marked and left out. Related test files get similar trimming of overlapping data rows, so this fits a broader cleanup. After the edit, the theory should pin down the exact error text for each category failure, and show that both errors appear together when both columns are wrong.